The Tapjoy setup code stores the alert handler and the remote-action GameObject in local variables that are used once and never read again. This adds noise. The wanted outcome is a tidier initialisation that registers the handler and creates the object exactly as it does today.

Right now the initialisation in TapjoyHandler sets the user ID. It then builds an AlertHandlerTapjoy into a local, only to pass it to Alerts.AddHandler under the key "tapjoy". It also creates a GameObject named "TapjoyRemoteActionHandler" into a local, only to call AddComponent<TapjoyRemoteActionHandler> on it. Neither local is used after that. I want to inline both: pass the new handler straight to AddHandler, and chain AddComponent directly onto the new GameObject expression. The same tidy-up fits other one-use locals in the project, such as in MenuSelector.ChangePoint, WindowManager and ScreenRelativePosition, so this keeps the style consistent.

Behaviour must not change. The handler instance, its key, the GameObject name and the component type all stay the same. The call order stays the same too: the user ID first, then handler registration, then object creation. The result of AddComponent was never kept, so dropping it loses nothing. I have no test that covers this. A check would confirm that after init an alert handler is registered under "tapjoy" and that a GameObject named "TapjoyRemoteActionHandler" exists with a TapjoyRemoteActionHandler component.